When a series' episode list was never loaded, for example because the episode request failed, any media file matched to that series makes `Episodes` throw on a null list. Such a file should simply show as its episode not being found, not crash.

Today both series models expose `Episodes` as `FullEpisodes.Cast<ITVSeriesEpisode>().ToList()`. On the TVMaze model, `FullEpisodes` is ignored by Json.NET, so it stays null until it is assigned separately, and it also stays null when the episode request fails. The comment says every season lookup reads from it. So a `MediaInfo` whose `SeriesMatch` is such a series probably hits a null reference during `ReloadMediaInfo`. I could guard each caller, but there are several season lookups and the parser paths. Making `Episodes` return an empty list when `FullEpisodes` is null fixes them all in one place. An empty list is also what "no episodes known" means. I'll apply the same fix to the TVDB model and update both doc comments.

The test fetches series 101 from TVMaze without episodes and matches it to "The.Lighthouse.Keepers.S01E02.720p.mkv". It then checks that `Seasons` is empty and that `FullTitle` reads "The Lighthouse Keepers S01E02 - Not Found". That pins down both that nothing throws and that the title follows the normal not-found format.